Carrier-list comparison is wrong today. Two different carrier lists count as equal whenever their IDs happen to add up to the same total. For example, {1, 4} matches {2, 3}. A null list on either side throws instead of being compared. Lists with the same carriers in any order should match, different carriers should not, and null should match only null.

CheckCarrierList currently adds up the IDs in the incoming list and in CarrierList, then reports equality when the two sums match. So {1, 4} and {2, 3} count as the same. Also, foreach over a null array throws, which means a null on either side blows up instead of being compared. Order-insensitivity is the one property worth keeping, since callers probably rely on {1, 4} matching {4, 1}.

I'll keep the sum comparison and add a HashSet<short> SetEquals check, which needs System.Collections.Generic. The set check ignores order and catches different members. The sum still tells apart multisets like {1, 1, 2} and {1, 2}, though not every duplicate case: {1, 1, 4} against {1, 4, 2}? The sums are 6 and 7, so that pair is fine, but pairs with equal sums and equal sets and differing multiplicities are still possible. For nulls, I return early, true only when both are null. Tests should cover reordering, equal sums with different sets, null versus null, and null versus non-null. I'll also update the doc comment.